Three small gaps show up when playing. When the server refuses a card pack purchase or opening, the loading panel stays up and the player is stuck. After waking a creature, the HUD keeps showing the old currency totals. The daily and weekly event screens never show a first-place player name or score after ranks are downloaded. Each should behave as a player expects: loading clears, the HUD is current, and first place is shown.

In the card pack result handler, only the successful path goes on to change the UI state to CardPackOpen with the loaded cards. The opening is what hides the loading panel. When the result is refused, nothing runs, so the panel stays up indefinitely. The simplest fix is an else branch that calls Loading(false) on LoadingScreenUIManager. Hiding the panel earlier, before the branch, would probably make it flicker off before the pack opens. In the creature wake result, the currency side of the result is applied, but the HUD is never refreshed before DeckBuilderUIManager.CreatureWakeResult is told. I'll add a call to UpdateHUDValues on HUDUIManager at the end of that block.

The rank download fills the daily and weekly lowest score, rank and user arrays by tier, but it never sets the first-place fields. Rank 1 always lands in tier 1. While that tier holds a single player, its lowest entry is therefore the first place. So I take usersByTier[1] and scoresByTier[1] for both dailyEventFirstPlace* and weeklyEventFirstPlace*. If an array has one entry or none, I fall back to an empty name and a score of 0 so nothing indexes out of range. If tier 1 ever holds more than one player, this shows the lowest of them, not the top, so I'll note that assumption in a comment.

Tests should cover three things. A refused pack must leave no loading panel up. A successful wake must change the HUD gem and coin text. After ranks are downloaded, the first-place name and score must match the tier 1 entry.